The startup code that decides whether to open the UI carries a flag that is always false, plus a comment explaining it, and a cast that adds noise. I'd like this logic simplified with no change in behaviour, so the entry point is easier to read and maintain.

Right now the entry point first calls Settings.Default.Upgrade when needed. It then declares a local startProc that is hard-coded to false and tests args.Length == 0 || startProc. The comment even says that only an empty argument list starts the UI, so the flag never changes anything. It only makes readers wonder whether some path sets it. Testing args.Length == 0 alone keeps exactly the same branch, and the flag and its comment can go. I don't see any use of startProc elsewhere in the method, but I'll confirm that before deleting it.

Inside the try, mainForm is built from a ternary on Settings.Default.MetroStyle that casts the MetroForm branch to Form. Dropping the cast depends on the compiler target-typing the conditional to the declared Form variable. That probably needs C# 9 or later, unless MetroForm and MainForm already convert to one another. So I need to check the project's language version, or the build will fail. Nothing else in the file should change. A quick check should confirm that launching with no arguments still opens the Metro or classic form according to MetroStyle, and that launching with any argument does not open the UI.